The partial `Server` class that handles incoming messages no longer builds. Other parts of the project have moved on. `Nsi` is now typed as `ServerInfo`, and the chunk build queue is a dictionary of `ChunkBuffer`. The custom gun and map registries look items up with `Get` rather than `GetContent`, and the custom gun and skin list packet types have lost their `Reply` suffix. This file still uses the old names and two namespaces that are gone. The server needs to compile again, and each message handler should keep its current behaviour.

This file is the message-handling half of `Server`, and it still uses the shapes the rest of the class has dropped. Elsewhere, `Nsi` is declared as `ServerInfo`, the constructor takes a `ServerInfo`, and `_buildCommands` is a `Dictionary<uint, ChunkBuffer>`. The handlers here still read `Nsi.Password` and `Nsi.IsLan`. They construct `ChunkBuildCommands`, push `BuildCommand` values into a `BuildCommands` list, call `GetContent` on `GunCraftShared.CustomGuns` and `GunCraftShared.Maps`, and send `XYZ_CustomGunListReply` and `XYZ_CustomSkinListReply`. None of those names line up any more, so the partial class cannot be built.

I will rename each reference in place and leave the control flow alone. The other partial already uses `ServerInfo`. In its constructor, the check that decides whether to contact the master server moved from `IsLan` to `IsPasswordProtected`. I'll make the same substitution at the two `!Nsi.IsLan` sites here. One is the endpoint whitelist after a successful password check; the other is the clock-sync logging. For `Nsi.Password`, the counterpart on `ServerInfo` is `GameVersion`. It goes into the discovery response, the `!= ""` guard and the equality test against the string the client sends. These member names read oddly for what they guard, so the meaning of each on `ServerInfo` still needs a careful look. That is separate from getting this file to compile against it.

On chunk loading, `_buildCommands` now holds `ChunkBuffer` entries. Those are built from `chunkPositionX` and `chunkPositionZ` and expose their contents as `Items`. Each block entry becomes a `ByteQuintet` with the same five arguments: position, sectionY, 0, blockType and attr. The `blockType < 255` filter and the respawnable-block bookkeeping stay exactly as they are. The gun and map registries only change the lookup method name. The existing null checks on `customWeapon` and `gameMap` stay, and so does the unchecked use of `gameMap2.VehiclesOnly` in the player-spawned handler. That last one isn't something this rename should touch.

I could add thin compatibility members to the new types, such as a `Password` property or a `GetContent` alias. That would only keep two vocabularies alive. The sibling partials have already committed to the new names, and one of them maps old member names to new ones in comments. Matching them directly is the cleaner route.

The usings need attention too. `WeldaVo.Guncraft.model.File` and `WeldaVo.Guncraft.System` no longer contribute anything this file needs. The latter is probably also risky to keep, because a nested `System` namespace can shadow the framework one for `String` and `BackgroundWorker`. The two packet-type renames must match what the client side switches on. That part needs a check on the receiving end so gun and skin lists are still recognised. One of the other changed files also touches `PacketTypes` names, so the enum as a whole deserves a glance.

A test should pin down several behaviours. A password-protected join accepts the matching string and rejects any other. The whitelist is only populated under the same condition as before. A chunk packet with mixed block types queues only entries below 255, at the right section and position. A custom gun or skin list request produces a message under the renamed packet type that the client handles.